The database and mail details are written straight into the main window's code: the update check, the contact and feature-request forms and the forum-thread creation each spell out their own server address, database name, user and password. A separate constants class already holds the same kind of values, but it is not used and its values have drifted from the inline ones. Changing a server or login therefore means editing several places and recompiling. I want every connection and mail login read from the program's App.config, so a deployment can change them without a rebuild.

Right now the main window builds its `MySqlHandler` in the constructor from a full connection string literal. The two update paths, after the user agrees to update or when `NotifyOnUpdate` is off, create their own handlers with the four-argument form: host, database, user, password. `CreateNewThread` opens a second handler against the forum database with yet another literal. Both mail paths, bug reports and feature requests, create a `MailWrapper.MailWrapper` with the account, password, SMTP host and port written inline. The help window has its own literal too. So one logical setting lives in many copies, and `ConstantStrings` holds `const` values that nobody reads.

The cause is plain duplication plus `const`. A `const` is baked in at compile time, so it cannot come from a config file. I turn the `ConstantStrings` members into `static readonly` fields filled from `ConfigurationManager`: connection strings from the connection-strings section, and SMTP host, port, mail account and password from app settings. The constants file then needs `System.Configuration`. The help window gets its own connection string entry, `HelpConnectionString`. I could have kept `const` and just pointed callers at `ConstantStrings`. That would remove the duplication but still need a rebuild for every change, which is what I want to end.

In this file every call site switches to `ConstantStrings`. The update paths move from the four-argument constructor to the connection-string constructor, so both handlers are built the same way as the one in the constructor. I still need to confirm that `MySqlHandler` builds an equivalent connection from both forms. Otherwise the update registration insert could quietly target something else. The namespace import changes to `UnpackMonitor.Constants`. The `ShellHandler` and `UnpackMonitor.About` imports look unused in this file, so I drop them, but the build has to confirm that. The bug-report recipient address stays inline, because it is a destination, not a login.

There are edge cases in how the config is read. `ConfigurationManager.ConnectionStrings[name]` returns null for a missing entry, so dereferencing `.ConnectionString` throws inside the static initializer. The first touch of `ConstantStrings` then fails with a type-initialization error. It would not be a clear message, and it would happen in the main window's constructor. `int.Parse` on a missing or non-numeric `smtp-port` fails the same way. The App.config has to carry all of them: `unpacker-db`, `forum-db`, `help-database`, `smtp-host`, `smtp-port`, `mail-account` and `mail-password`. The old `#if DEBUG` choice of mail account goes away. A debug build now uses whatever account the config names, so anyone relying on the debug account needs a separate debug config.

Behaviour should otherwise stay the same. The queries, the `EscapeSql` use on the version string, the `Shutdown` after registering an update and the mail subjects and bodies are untouched. Only where the connection details come from changes. I also have to make sure the values in App.config match what the inline literals used, since the constants had drifted from them.

A test should pin down that each of the seven keys resolves from a sample config. It should also check that `SMTPPort` parses to an integer, and that a missing key fails at first use of `ConstantStrings` rather than silently giving an empty value. A quick search afterwards should find no server address or password literal left in the window code.